When a search returns no invoice headers, the invoice line grid still shows lines from the previous search. This can mislead users into thinking those lines belong to the current result. An empty result should leave the line grid empty too.

The search calls USP_CN2405A_SUB_H_SELECT and binds the result to _flexH. Only when dt has rows does it call USP_CN2405A_INVOICE_L_SELECT and bind _flexL. With zero headers it skips _flexL entirely, so whatever lines were loaded before stay on screen. The comment above that branch even describes this as the current behavior.

I'll add an else branch that resets _flexL when no header comes back. I'd rather not call the line procedure with empty parameters just to get an empty table. Binding a Clone() of the grid's current DataTable keeps the same columns with no rows, so column setup and formatting probably stay intact. If _flexL.DataTable is null, nothing has been bound yet and there is nothing to clear, so I guard against that. The comment needs rewording to match. A test should run a search with lines, then a search that finds no headers, and check that the line grid has no data rows.